Fee modification requests break once a fee has been modified more than once. Every later approval or rejection also rewrites the audit user and audit time of older, already-audited requests for the same fee, so the history becomes wrong. The step that applies approved changes to the fee only works when exactly two matching requests exist, so a second round of modification is silently not applied. Also, when an application fails partway, some request rows or the fee status change can stay behind. Repeated modifications should audit and apply only the current request, and an application should succeed or fail as a whole.

Right now a modification application opens a transaction, `trans`, and commits it at the end. But the loop that inserts each `ch_fee_modify` row with `SQL_INSERT_FEE_MODIFY`, and the update that sets the fee status to 3 with `SQL_UPDATE_FEE_STATUS`, both call `SqlHelper.ExecuteNonQuery` with `SqlHelper.ConnectionStringLocalTransaction`. That means they run on their own connections, outside `trans`. If something fails after the first insert, the rollback does not undo those rows. A second connection writing to tables the transaction may already have touched could also block. I will pass `trans` to both calls so the inserts and the status change commit or roll back with the rest of the application.

The audit problem comes from `SQL_UPDATE_FEE_MODIFY_STATUS`. It matches on `FEEID` and `APPLYSTATUS = @previous_status` only. That is enough the first time a fee is modified. After a second application, though, older rows for the same fee can still carry that status, so the update also stamps the new `AUDITUSER` and `GETDATE()` onto them. The columns that tell an audited row from a pending one are `AUDITUSER` and `AUDITTIME`, which this update fills in. So the row that still needs auditing is the one whose `AUDITTIME` is null. I will add a separate statement with that extra condition and use it in the two audit paths that now call the status update. I am keeping `SQL_UPDATE_FEE_MODIFY_STATUS` as it is, not changing it in place, because other callers may depend on its current matching. I still need to check where else it is used before deciding whether those callers need the same guard.

The second failure is in the step after the audit update. It loads `GetFeeModifyByFeeID(tempFeeID, 2)` and only runs the update-building loop when the count is exactly 2. A fee that has been through more than one modification round returns more rows, so the branch is skipped and the approved values never reach `ch_fee`. Changing the check to `>= 2` lets the branch run again. But then the loop may see rows from older rounds. So I will make `SQL_SELECT_FEE_MODIFY_BY_FEEID` return rows ordered by `APPLYTIME` descending, newest first. The loop body still needs a careful look. If it takes values from each entity by type and lets later rows overwrite earlier ones, then newest-first would let older rows win. In that case the loop has to stop at the first match per type, or the rows must be limited to the current round. I will confirm this before finishing.

Ordering the shared select affects every caller of `GetFeeModifyByFeeID`, not just this one. An explicit order is probably harmless, since the current order is whatever the database returns, but I want to scan the other callers for code that relies on position. Also, the ordering only tells rounds apart if `APPLYTIME` differs between them. Rows inserted in the same application share a round, which is fine. A tie across rounds is unlikely but would make the order arbitrary.

Edge cases to keep in mind: the audit paths still write through the connection string rather than a transaction, so the pending-only update and the later fee update are not atomic with each other. A fee whose pending row already has an `AUDITTIME` set by some other path would now be skipped by the audit update, and I should check that no path sets `AUDITTIME` without also changing the status.

Tests should pin down several things. Apply, approve, then apply and approve again on the same fee, and check that the first round's `AUDITUSER` and `AUDITTIME` are unchanged. Check that the fee ends up with the second round's values. Check that a rejection in the second round touches only the pending row. Force a failure midway through an application and check that no `ch_fee_modify` rows remain and the fee status is not 3.